The item-level XML import, where a user picks a previously exported file in the open-file dialog and imports it into a PSI5 channel, has no automated test today. We want a dialog test that exports a channel's sensor, time slot and signal to XML and then imports that file through the real file dialog into a fresh configuration. This way regressions in that round trip get caught.

The dialog tests already drive the UI through the Harness: clicking toolbar buttons like mToolStripButtonAddPsi5 and answering modal forms. Nothing yet checks that ExportConfigItemToXml and HandleXmlItemImportRequest work together when the file is chosen in the open dialog. I plan two separate Harness sessions. The first adds a PSI5 channel, builds one sensor with one time slot and one signal, and exports the channel to a temp file. The second adds a fresh channel and imports that file into it. Using a new Harness for the import keeps state from leaking between the two halves.

The tricky part is driving the file dialog under Mono. I'll use Harness.AnswerModal, reach the underlying dialog through the form's "owner" field, type the path into fileNameComboBox, and click openSaveButton. The Mono dialog opens on the desktop folder and stops with a message when that folder is missing, so I create the DesktopDirectory first. The assertion should pin down that exactly one signal arrives at Sensors[0].TimeSlots[0], which proves the whole nested hierarchy was imported.